The JNI wrapper code is cluttered with redundant casts, such as wrapping every MethodInfo.GetCurrentMethod() call in a MethodBase cast. One java.security method that returns a set of strings for a service name also stores its result in an untyped local and casts it back. This cleanup should change no behaviour.

The java.security method passes serviceName to JavaNativeInterface.CallStaticMethod<java.lang.Object>, which already returns a java.lang.Object. Right now it stores that result in an `object` local, then casts it straight back to java.lang.Object so it can read JavaObject. It also holds the JniSet<string> in a separate local before returning it. I can type the local as java.lang.Object from the start, give it a clearer name like `algorithms`, and return the new util.JniSet<string> directly. I'm not adding a null guard: a null result still throws when JavaObject is read, as it does now. I'm keeping that behaviour unchanged in this cleanup and only shortening the comment.

The wrappers in java.awt and java.awt.event get the same treatment. Those files cast MethodInfo.GetCurrentMethod() to MethodBase in constructors and in CallMethod, CallVoidMethod and CallStaticMethod calls. That call already returns MethodBase, so the cast does nothing. Other files probably have the same pattern and still need a look. Since overload resolution and arguments stay the same, existing tests should pass as they are. A focused test could check that the set wrapper still exposes the same Java reference.